Three role mechanics have no tests, and parts of them aren't wired up. A Saboteur using their power on a target should sabotage the item the target is holding and use up the collected materials. An Acrobat wolf standing near one of the map's acrobat spots should be able to jump from it. The Haunted effect should start the player's haunted outcomes when applied and stop them when it ends. Players depend on these interactions, so each needs a test through the real session runner so that regressions show up.

Today the PlayerCustomTests cover powers like the wolf-related ones through the session helpers, but the Saboteur, the Acrobat and the Haunted effect have no coverage. The supporting pieces also seem incomplete. Per-item mod state only exists if something spawns an ItemCustom under each item, so I'm having the host spawn one in an Item.Spawned postfix. Acrobat spots only exist if something places them, so the InGame onEnter in GameStartPatch should place them on every peer, not just the host. The current early return on `!Runner.IsServer` would stop clients from ever seeing the spots. I'm splitting that check: return on `previous >= InGame` first, place the spots, and then return if not the server. Placing also destroys any leftover AcrobatSpot objects so that a second game doesn't duplicate them.

For Haunted, the effect class has no hooks yet. The natural fit is to arm PlayerCustom.HauntedTimer in ApplyEffectToPlayerSpecific with a random 3–6 s start, and to reset it to TickTimer.None in RemoveEffectFromPlayerSpecific, both guarded by state authority and a registered player. I'm rejecting the alternative of polling active effects each tick from PlayerCustom, because tying the timer to apply and remove keeps the timer and the effect in step.

The edge cases shape the tests. The saboteur test claims a molotov for player 1 and then activates the power against player 1. It asserts that the ItemCustom found under the held item is Sabotaged and that the saboteur's materials drop to 0. The acrobat test puts the wolf 0.5 units off the first spot of map 1 and activates without a target. It then steps a bit over 2 seconds of ticks and runs a frame, expecting a JumpEffect and a positive y. That depends on the spots being placed when the state enters InGame, so the test must change state after the session exists. The haunted test applies the effect for 10 s, checks that the timer runs, steps past expiry, and checks that both the effect and the timer are gone.

Other things need to change too. The PluginTests case that drives GameState into InGame now reaches PlaceAcrobatSpots, which reads GameManager.Instance.MapID. So that test probably needs GameManager.StartGame first and a runner shutdown afterwards. The LanternCustom spawn and the accessory-claim behaviour that the tinkerer test now relies on belong to the same batch, so I'll verify they don't break the existing ItemTests.